Where equipment star effects are applied to character renderers (in both the per-child loop and the single-renderer path), the light power and rim power values read from the star-effect table go through a float conversion that appears redundant. It adds noise and may draw redundant-cast warnings. These two values should be passed to the material as they come from the table, with no change to what the materials receive or how the effect looks. The colours and rim width handling should stay as they are.

For each renderer whose name does not contain "chibang", the code sets five material properties from `tab_EquipStarEffect`, indexed by `menPaiIndex`: `_LightColor` and `_RimbColor` go through `UIManager.Instance().getColorByString`, and `_LightPower`, `_RimbPower` and `_RimbWidth` go to `SetFloat`, each with an explicit `(float)` cast. The same block appears twice, once over index `k` and once over index `m`. My reading is that `LightPowerList` and `RimbPowerList` probably already hold floats, so those two casts convert nothing and just clutter the calls. I still need to confirm the element types in the table definition before relying on that.

I will drop the cast only on those two calls, in both blocks, so the two copies stay consistent. I am leaving the `(float)` on `RimbWidthList` alone. Its element type may differ, for example an integer or a double, and then the cast does real work. I will check its type rather than assume it matches. I could pull the five property sets into one shared helper, since the blocks are duplicated, but that is a bigger refactor than this cleanup needs, and it would make the change harder to review. If either power list turns out to hold doubles, removing the cast would not compile because `SetFloat` takes a float. That would show up at build time, not at runtime.

The values reaching the materials should be identical, so behaviour does not change. The main thing to verify is that the project builds cleanly. If any check is practical, it should equip an item with star effects and confirm that `_LightPower` and `_RimbPower` on the affected materials match the table entries for the current `menPaiIndex`, just as before.